The report panel tests seed the active period in the wrong table. The fixture puts SiPerAct into CONSIS, but the panel's default period probably comes from the Sistema table. So the test passes only because of how the seed data is arranged, not because it checks where the value really comes from. The fixture should seed CONSIS and Sistema the way the application reads them. The active period should be one that tells the two apart, so the panel test proves the default vPEACODPEA really follows the system's active period.

Right now the Panel fixture inserts a CONSIS row carrying SisCodSis, SisPagCab and SiPerAct = 20262. It seeds periods 20261 and 20262. The ADMON test then expects vPEACODPEA to be rendered with value 20262. The doc comment says the system period is CONSIS.SiPerAct. The page probably resolves the active period from Sistema.SiPerAct rather than CONSIS. If so, the current seed either tests nothing meaningful or passes only by accident, for example if the page falls back to the last period, which happens to be 20262. I still need to check the page's query to confirm the source, but the change is built on that premise.

I will keep CONSIS for what it legitimately supplies, SisCodSis and SisPagCab, and drop SiPerAct from that insert. Then I will add a Sistema row with SisCodSis 1 and SiPerAct 20261. I am choosing 20261 on purpose, not keeping 20262. Making the active period the first of the two seeded periods means a fallback to the latest period, or a read from the wrong table, would render a different value. The assertion then distinguishes the correct behaviour. Another option is to leave SiPerAct in both tables with different values. That would be noisier, and it would assume CONSIS still has that column, which I should not assume.

The doc comment on Panel needs updating to name Sistema.SiPerAct and 20261. The ADMON assertion on the vPEACODPEA input changes to expect 20261. The other assertions, such as the Causacion option and the report listing after posting group 16, do not depend on the period and stay as they are. I should also check whether other tests in this class assert on 20262 as the default period, since they would now need the same adjustment.